The error-handling path in the bootstrapper core sets the error result by explicitly casting `args` to `ResultEventArgs` each time. The cast is redundant clutter and hides the parameter's real type. Clean it up so the code is easier to read, with no change in behaviour.

In the error handler, three places set the outcome by writing `((ResultEventArgs)args).Result`. The first sets Cancel when `IsCancellation(args.ErrorCode)` is true. The second sets Retry after a short sleep when `RetryAutomatically(modalInput)` holds. The third copies `modalInput.ReturnResult` when the UI is shown and that value is greater than `Result.None`. The same method reads `args.ErrorCode` and `args.ErrorMessage` directly. That suggests the parameter's declared type probably already derives from `ResultEventArgs` and exposes a writable `Result`, so the upcasts do nothing. I still need to confirm that the declared type really inherits the property and does not hide `Result` with its own `new` member. If it did, removing the cast would change which member gets assigned.

If it does inherit it, I can drop each cast and assign `args.Result` directly. The alternative of caching a cast local would keep the misleading suggestion that a conversion is needed. No other code depends on this, since it is a pure simplification. A test should check that cancellation, automatic retry and a UI-chosen result still come back as Cancel, Retry and the modal's result.